When an assembly's CAD file fails to download while a plan is being created from the plan products dialog, the failure appears only in the wait dialog. The form still writes its result and closes with OK, as if everything worked. The dialog should not report success when a download fails. The error should reach the caller, and no result should be returned for the failed selection.

In ProductDetailsBase, the downloads run on a worker thread under the wait dialog, mfrmWait. An exception thrown there goes to the wait dialog and is probably kept in its SubTaskException. After the wait, the method goes straight on: it appends nodProducts to dmDocumentProductsFormResult, writes FormResult.xml and closes with OK. So a 404 from the file service shows up as a normal, successful plan selection. I'll check SubTaskException right after the switch, before the "write" step, and rethrow it. The error then takes whatever error path the form already uses, and nothing is written. Retrying or skipping the one file would hide a broken assembly from the user, so I won't do either. I still need to check that SubTaskException is cleared for each run, so a stale error does not block a later, good attempt.

The test sets up the failure. A part named "Frame #" gets a CAD-inserted child. The '#' ends the view URL early, so the download returns 404. Running DisplayProductsForPlan with cmdIPCreate should then return an empty string, and the driver's Errors should include an entry containing "404".